The license verification result carries the full decoded token payload alongside the validity flag and detail message. Callers only need to know whether the token is valid and what to show the user. The result should hold just those two things, keeping it minimal.

Right now `LicenseVerification` has an optional third member, `Payload`, of type `LicenseTokenPayload?`, defaulting to null. Only the success path in `LicenseService` fills it in. Every failure path, such as the "このPC用のトークンではありません" case, builds the record with just the flag and the message. The success message already includes the reason and the issue date, formatted as `yyyy-MM-dd`, in the detail text. So the payload duplicates what the user sees, and it widens the public shape of the result for no clear consumer.

I will drop the `Payload` parameter from the record and stop passing `payload` in the success return. The detail string stays exactly as it is. The two-argument construction on the failure paths keeps compiling as-is. Before I do this, I still need to check that no caller reads `.Payload` or deconstructs the record into three parts, because either would stop compiling. I expect no other file to need changes.

A test should pin down two things. A valid token yields `IsValid` true with the detail containing the reason and the formatted date. A mismatched token yields false with its message unchanged.